The installer wizard keeps the Windows account password that people enter for write access in the page's view state. That state is sent to the browser on every step. The password should stay on the server while the wizard runs. Also, a custom logon should always be logged out, even when the disk access check fails.

In this control, NTPassword reads and writes ViewState, so the password goes out to the browser inside __VIEWSTATE on each postback. The SQL password and ImpersonationPassword in the other controls have the same problem, so I'm moving all three to Session in the same way. A short comment on each says why view state is the wrong place for a password. Encrypting the view state would be another fix, but it still sends the value to the browser and depends on page settings, so a server-side store is simpler.

The check block has a second problem. When UseCustomCredentials() holds, Upgrader.LogonAsUser runs. If LogonAsUser or CheckUserDiskAccess throws, the empty catch swallows the error and Upgrader.Logout is skipped, so the impersonation stays in place. Moving the logout into a finally block makes it run on every path. The test should decode __VIEWSTATE after a step and assert that neither password text appears in it.